Pressing Add on the truck editor's Retard tab creates an ordinary rimpull profile instead of a retard profile. The new row should begin with the default retard curve, as the first retard profile does, and not with the default speed-force rimpull points. Otherwise anyone adding a braking profile has to throw away the wrong points and enter a retard curve by hand.

MultiRimpullTable's add handler builds the new row from RimpullTable.Default in both branches: one inserts after the selected row, the other appends at list.Count when nothing is selected. It then sets EnergyConsumption.Default on that row. The class already knows whether it backs the Retard tab through isRetard, but the add path ignores that flag, so the Retard tab inherits the rimpull default. The smallest fix is to pick RimpullTable.DefaultRetard when isRetard is set, in both branches. I keep the explicit energy-consumption assignment so every new row still gets a default fuel table. Folding the choice into a helper would be tidier, but two ternaries keep the change easy to read.

The existing UI test already drives the Rimpull tab. I'll extend that script. It switches to the Retard tab, names the first profile Brake, collapses it, clicks RetardTab/add and dumps the tab. The default retard table evidently has five points, so the dump of the Retard tab should show "ListView rows: 5 " exactly twice, once for the original profile and once for the new one. That pins both profiles to the retard default.